With the "Cart can't hit" power on, a player who is killed and then revived is healed back to her health from before she died. She should keep the lower health the revive gives her, and later hits should not change that.

In PlayerPowers, the loop over Game.Players() skips dead players entirely. A dead player's `_lastHp` entry therefore stays as it was while she is dead. That entry is the baseline the cart-safe and no-tumble powers restore health to. After a revive, the stale baseline from before death is still there, so the next check treats the revive health as damage to undo and puts her back to her old value. I think the fix is to clear the baseline while the player is dead: drop her `_lastHp` entry, then continue. After the revive, a fresh reading is taken at her revive health. This keeps the existing "forget when neither power is active" logic alone. The null and empty-id checks still come first, because removal needs a valid SteamId.

The test stands Ann next to a cart and turns on "Cart can't hit". It kills her with a 100 hit and revives her, then checks that her health is between 1 and 99. Then it hits her for 10 and asserts her health stays at the revive value. That shows she is neither healed back to full nor left open to the hit.